The initializer for the health regeneration passive ability no longer builds against the current shared gameplay and meta engine libraries, and that holds up the wider build. It has to compile again with its behaviour unchanged. Hit points per tick, tick time and regeneration segments still come from the faction ability first, then the character description, then the obsolete description. A repeated init still overwrites the character's existing regeneration components rather than adding second ones. Segments still start full. Gameplay tuning must not move.

Today the initializer resolves three values with the same fallback chain. It tries the faction ability description first. If that has no value it asks the character description, and if that has none it takes the field from the obsolete description. Hit points and segments are converted with AsInt and tick time with AsFloat. It then calls character.GetOrAdd with the ability for both HealthRegenerationComponent and HealthRegenerationSegmentsComponent, and writes health, tickTime, max and current.

Two calls probably no longer line up with the libraries. The resolved value type now seems to offer AsDouble and no AsFloat. Its conversion helpers look like they live in Talvitec.Meta.Engine.Core.Commons, so the file needs that using. GetOrAdd probably has no overload that takes the ability any more, and the bare generic form is what remains. I'll check both against the library sources before relying on them. The same kind of rename shows up elsewhere in this batch, in GameServerSettings parameters and perksProgression, so this fits a broader API shift.

For tick time I could widen tickTime.value to double. That would touch the component, its replication and every reader, just to fix a build. Reading the value as double and casting once to float keeps the component as it is. Tick times are small durations, so the precision lost in that cast doesn't matter. Dropping the ability argument from GetOrAdd doesn't change the overwrite behaviour the comment describes. There is one component per character either way, and a second init still lands on the existing one. I should confirm nothing else relied on the ability being passed there.

A test should init the ability twice on one character with different levels. It should then find exactly one regeneration component and one segments component holding the second set of values. It should also check that tickTime matches the description's value after the float conversion, and that current equals max for segments. A separate case with no faction ability should prove the fallback to the character description still works.